When a tracker object is registered with 1C integration enabled, the fm_1c_object row is written by switching the main connection to the 1C database name and back again. This ignores where the 1C base actually lives: its host, port and credentials from the 1C settings. It also leaves the connection on the wrong schema if the insert fails. The 1C copy should be written to the 1C server described by its own settings, and the main connection should stay on its own database.

Today, after the object is inserted, the code loads fm1CServerConfiguration and checks use1C. It remembers conn.Database, calls conn.ChangeDatabase(cfg.BaseName), runs the fm_1c_object insert through the same cmd, and then switches back. That only works when the 1C base sits on the same MySQL server as the main schema and the same login has rights to it. Only BaseName from the configuration is used. Also, if ExecuteNonQuery throws, the switch back never runs. The existing comment says this is harmless because the connection is closed in finally, but it is still fragile.

I'll open a separate MySqlConnection from cfg.getConnString() inside a using block, point cmd.Connection at it, and run the insert there. This makes the host and credentials come from the 1C settings. It also makes cleanup automatic, so there is no database name to restore. I'm not keeping the ChangeDatabase approach with a try/finally, because that would still tie the 1C write to the main server. Because cmd now points at conn1C, any later use of cmd in this method would go to the wrong place. I need to check that nothing after this block reuses it.

The IMEI quirk stays as it is: the row keeps "hiton" in the IMEI. The other device registration classes (TR151, BM, MorionAT200, SkyAndroid, Autopeleng, Locarus and others) follow the same pattern and need the same treatment.

A test should check that the row lands in the database named by getConnString(), and that the main connection's Database is unchanged afterwards.